The print preview control's designer fields have names that don't match what they do. The context menu hanging off the Export button is called `FolderButton_ContextMenu`. The zoom menu under the ZoomOut button is called `ListButton_ContextMenu`. The thumbnail-export menu item is just `menuItem_1`. Anyone reading the toolbar click handler or the InitializeComponent code has to work out which menu belongs to which button. Please rename these so each name says which button owns the menu and what the item does. Behaviour must not change: same menus, same items, same handlers, same positions.

The control builds its toolbar in InitializeComponent. `ExportButton` is a DropDownButton whose DropDownMenu is `FolderButton_ContextMenu`, and that menu holds `menuItem_FullScreen_Save` and `menuItem_1`. `menuItem_1` has the text "縮圖存成圖檔" and is wired to `btnExport2ImageThumbs_Click`. `ZoomOutButton` points its DropDownMenu at `ListButton_ContextMenu`, which holds `ShowToFit`, `ByX_NCol`, `Percent100Width` and more. The toolbar click handler switches on button text. For "存成影像檔" and "縮小顯示" it calls Show on these same menus, placed just below the matching button's Rectangle.

The problem is naming, not behaviour. There is no folder button and no list button, so the names mislead. `menuItem_1` says nothing, while its sibling already has a descriptive name, `menuItem_FullScreen_Save`. I'll use the owner-button pattern: `ExportButton_ContextMenu` and `ZoomOutButton_ContextMenu`. The item becomes `menuItem_Thumbnail_Save`, so it pairs with `menuItem_FullScreen_Save` and matches its text and handler.

I'm renaming only the fields. I considered also renaming the handlers (`btnExport2ImageThumbs_Click`) or the other generic buttons like `toolBarButton3` and `toolBarButton8`. That widens the change for no extra clarity on the point at hand, so I'll leave them. I'll also keep these as classic ContextMenu/MenuItem fields rather than moving to ContextMenuStrip, since that would be a behavioural change.

Every reference has to change together, or the build breaks: the field declarations, the `new` calls, the section comments in InitializeComponent, the DropDownMenu assignments, the MenuItems.AddRange call, the Index, Text and Click lines for the thumbnail item, and both Show calls in the click handler. The menu item properties (Index 1, the Chinese text, the event hookup) stay exactly as they are. The designer comment headers should match the new names so the generated code reads consistently.

The fields are private, so nothing outside this class should reference them. Still, I should search the project for the old names in case a partial class, .resx entries keyed by component name, or reflection-based code refers to them. If a resource file carries entries under the old names, it probably needs the same rename. The designer should reload cleanly after the rename, since component names come from the field names.

Testing can't observe a rename directly. What matters is that the control still compiles and nothing changes at runtime. Clicking the Export button should still show the two-item menu below it, and the second item should still trigger the thumbnail export. Clicking ZoomOut should still show the zoom menu in the same place. A small UI smoke check would pin this down: construct the control and assert that `ExportButton.DropDownMenu` has two items and `ZoomOutButton.DropDownMenu` has the zoom entries.